Clearing one of the fiscal formula properties (COFINS, PIS, IPI, ST/IVA or DIFAL) by assigning null leaves the backing ID as null, not as an empty string. The getter only checks the ID against string.Empty, so a later read still tries to build a formula, this time with a null ID. Assigning null should leave the object in the same state as one with no formula: a read returns nothing and does not try to load anything, and saving writes NULL. The sibling class has the same problem and should behave the same way.

Right now each formula setter stores the value in its cache field and sets the matching ID field, such as myHifs_cofins_mpfor_id, to null when the value is null. The comment on the COFINS setter already describes what goes wrong. The getter decides whether to load a formula by testing the ID with != string.Empty. A null ID passes that test, so a read after clearing builds a formula from a null ID. Salvar is less affected because it checks the ID with IsNullOrWhiteSpace, which treats null and empty alike, so it sends NULL either way. The bug shows up on reads.

I could make every getter test IsNullOrWhiteSpace instead, but that touches more code. The smaller fix is to make the setters store string.Empty, the value the getters already treat as "no formula". In this file the five setters use if/else, so the null branch assigns string.Empty. The other class uses the ?. form, so it needs ?? string.Empty. The comment there, and the one above the IPI check in its Salvar, should say "empty" instead of "null". Salvar keeps working because IsNullOrWhiteSpace still maps the empty ID to DBNull. I still need to check whether any other code compares these ID fields to null directly.

A test should assign null to each of the five properties in both classes and confirm three things: the ID field becomes string.Empty, a later get returns null and loads nothing, and the save path binds DBNull. A second case should assign a real formula and confirm the ID still copies over unchanged.